Double-clicking a row in the updates panel should select that row's shape in the Visio window, even after other shapes on the page are deleted and the shape no longer stands in its old position. Also, our dialogs and panels should actually be owned by the Visio window, so they behave as its child windows.

Right now the forms are shown with NativeWindow.FromHandle on Visio's window handle. Visio's window has no managed wrapper, so that call probably returns null, and the forms end up without an owner. I'll change DocumentManager.GetOwner to take the raw handle, create a NativeWindow, assign the handle to it and return it. Every caller then releases the handle once the form is shown: PromptAbout, the settings prompt, the refresh form and the panel frame. I'll also wrap FormSettings in a using block. The panel's double-click lookup probably still needs a look, so that it finds the shape by its ID and not by its position on the page.

The test needs to cover a shape that has moved. It deletes shape 1, changes the value of shape 3 and runs. It then selects the ModShape row in the panel's listView and calls the private listView_DoubleClick through reflection. Finally it asserts that shape 3 is the window's primary selected item.